The cursor-hit check in weaponEquip stores its intermediate values in fields named aa, bb and cc. Nothing in those names tells a reader what they hold. They should be renamed so that the horizontal offset, the vertical offset and the distance can be read directly. The behaviour must not change, including the 50-unit hit radius and the consumption of the press.

When aab is true and progAll._instance.pressed is 2, weaponEquip takes the cursor's local x minus the slot's local x, and the same for y. It combines the two with Mathf.Sqrt of the squares. If the result is at most 50, it sets pressed to 1, which consumes the press. The three float fields aa, bb and cc hold exactly the x offset, the y offset and the distance, so I am renaming them dx, dy and dist. The same pattern in customFx and movingMcs gets the same names, so all three files read alike. I am only renaming. I am not switching to Vector2.Distance or to a helper function, because that would touch logic across several files, and here I want the arithmetic untouched.

The example in the comment also has to use the new names: with dx=30 and dy=40, dist=50, which is exactly on the boundary and still counts as a hit because the test is <=. I am leaving aab alone for now. These are private fields, so nothing outside the class should refer to them, but I still need to check that no other reference to aa, bb or cc in this file is missed. A test should confirm that a cursor offset of (30, 40) still hits and consumes the press.